The booking view model's visiting-doctors call no longer matches how DoctorContext.GetVisitingDoctorsByCountryWidgetAsync is called elsewhere, and the file carries several unused using directives. The project needs to build cleanly again, and this call should fetch the first page of ten, like the dashboard widget does.

Right now the booking view model calls GetVisitingDoctorsByCountryWidgetAsync with only the country id, the Arabic flag and true. The dashboard view model calls the same method with paging arguments of 1 and 10 and a trailing null, so the method probably now takes page, page size and one more argument with no default. In that case the short call no longer compiles. I'll pass 1, 10 and null here too, so both callers ask for the same first page and the results stay consistent. I'm not adding defaults to the context method, because the other callers already pass every argument explicitly.

While I'm in this file I'll remove the unused FacilityProvider, Order and RequestingOnlineConsultation usings, the same cleanup happening across the other files. I still need to check that nothing here depends on those namespaces, such as an extension method or a type name. A test should confirm that this view model asks for page 1, size 10, null, and that it handles a null result the way it does now.